The test helper `Sql` can only run a fixed SQL string. Tests that need a computed value, such as an encrypted password, have to concatenate it into the statement text. That is brittle when the value contains quotes or other characters. Tests should be able to pass values separately and refer to them by position.

Right now `Sql` in the `Pomoc` module opens a SQLite connection to `baza`, builds a `SQLiteCommand` from `naredbe` and calls `ExecuteNonQuery`. There is no way to hand it values. The operator-login test builds an INSERT by splicing the `EnigmaEncrypt` output between single quotes. That only works while the encrypted text happens to contain no apostrophe, and it makes the test harder to read. I add a `ParamArray` of objects and bind each one as `@p0`, `@p1` and so on with `AddWithValue`. Because it is a `ParamArray`, existing callers that pass just a file and statements keep compiling unchanged, with an empty array and no parameters bound. Positional names keep the helper small, and I don't need a dictionary or a named-parameter API.

A single parameter may appear more than once in the statement. The login test uses `@p0` for both operators' passwords, which SQLite allows. Schema scripts with several statements still run as before when no values are given. I rewrite the `Prijava_AktivniOperaterSaSifromILozinkom` insert to pass `lozinka` as `@p0`. That test should still prove that only the active operator can log in with the stored password.